The JavaScript parser ignores line breaks in the places where the language forbids them. When `return` is followed by a newline, the parser still takes the expression on the next line as the return value. `break` and `continue` likewise take a label from the following line. A `++` or `--` at the start of a line binds to the previous line's expression as a postfix operator. It should instead be a prefix of the next operand. The result is a syntax tree that differs from what an engine would actually run, which breaks tooling built on it. These cases should follow the language's no-line-terminator rules.

Today `returnStatement` is the return keyword, then an optional `expression`, then `this.End()`. `breakStatement` and `continueStatement` are built the same way with an optional `identifier`. `postfixExpression` accepts an optional `OperatorIncrement` or `OperatorDecrement` terminal after `leftHandSideExpression`. None of these productions consults line positions, so the optional parts match greedily across a newline. In `return` followed by a newline and `a`, the `a` becomes the return value. In `x` followed by a newline and `++y`, the `++` attaches to `x` as a postfix. Then `y` is left on the same line as the `++`, so there is no line break for automatic semicolon insertion and the statement fails with "Expected ';'."

The grammar already uses `CanMatchCallback` for contextual decisions, such as `contextualTerminals` and `IsContextual`, so I can gate these optional pieces the same way. I'll add a helper, `IsOnSameLine`. It compares the start line of `state.TokenReader.LookAheadToken` with the end line of `state.TokenReader.Token`, the last token read. If there is no last token, it returns false. It also returns false when the look-ahead is `MergableLexerCoordinatorEndTokenId`, so end of input never counts as being on the same line.

I don't want to put a callback on `expression` or `identifier` themselves, because they're used everywhere. Instead I'll wrap them in small non-terminals that just pass the node through. `ReturnValue` builds from `expression["e"]`, and `JumpLabel` builds from `identifier["l"]`; each gets its own callback. For `JumpLabel`, the look-ahead must be on the same line and must be an `Identifier` token. For `ReturnValue`, it must be on the same line and must not be a semicolon or a close curly brace. Without those two exclusions, `return;` or `return }` would commit to parsing an expression and fail, rather than letting the optional part match nothing.

For postfix operators I'll add a `Postfix(int id)` helper that returns a cached `Terminal`, keyed like the other contextual terminals. Its callback requires both the right token id and the same line. When that fails, the optional operator matches nothing, `this.End()` can apply its newline-based semicolon insertion, and the `++` is then parsed as a prefix on the next statement.

Some edge cases need care. A return value may legitimately span many lines once it starts on the keyword's line. The check is made only against the first token, so that still works. Comments between the keyword and the value should not matter, as long as the token reader hands back real tokens only; I should confirm that. `throw` still takes its `expression` directly, with no line check. The spec also forbids a line break there, but a throw with nothing after it is an error anyway, so I'll leave it for now. `End()` should already accept a newline as a statement terminator, because the existing test where "a = 1", "b()" and the rest of the input sit on separate lines parses without errors.

The test should parse `function f() { return` followed by a newline and `a }`, then a newline, `x`, a newline, and `++y`. It should assert that the return's `Expression` is null. It should also assert that the top-level statements show as `FunctionDeclaration`, `x`, and `(PreIncrement y)`. That pins down both the return rule and the prefix reinterpretation, and the whole input must parse without errors.